When a touch is interrupted instead of lifted (for example by a system gesture, an incoming call, or the OS cancelling input), the bath sponge keeps following a dead touch and its particles keep running. The sponge can also latch onto, or let go of, the wrong "Toy"-tagged collider. A cancelled touch should behave like a release, and the sponge should only react to the bath it belongs to.

Right now BathSponge's touch handling clears hasTouch and stops spongeParticles only when the phase is TouchPhase.Ended. A Canceled touch never reaches Ended, so the sponge stays stuck in its dragging state. The fix is to treat Canceled the same as Ended. The same gap shows up in NavBtn, InputManager, ToyBall, ToyBox and HoverFeedback, so I'm applying the same check in each of those rather than building a shared helper. Each site does its own cleanup, and the extra condition is small.

The trigger logic has a second issue. OnTriggerEnter2D accepts any collider tagged "Toy" while bathTouchable is null, even one with no Touchable component or one that belongs to a different toy. It then calls bath.OnInteractionEnd and stores that component. OnTriggerExit2D checks the stored bathTouchable but not the collider that is actually leaving, so a different toy leaving can clear the bath state. I'm requiring the entering collider's Touchable.toy to be bath, and the exiting collider's Touchable to match bathTouchable. Tests should cover a cancelled touch stopping the particles, a foreign Toy collider being ignored on enter, and a foreign Toy collider being ignored on exit.